The core library's namespace is moving from DALDATOR.Framework.Core to DALDATOR.Core. The event argument classes still name their field, constructor and property types through the old Framework.Core path. These include the input text box, edit-end reason, pyrometer range, zoom axis, offline point stream data and ROI objects. Those references will no longer resolve, and the library will not build. Every type reference in this file should point at the new namespace. The public shape of each event argument class must stay the same, so that handlers and callers written against these classes keep working.

This file declares a set of event argument classes inside Namespace EventArgs. Several of them refer to core types by a qualified path through Framework.Core. In some places the path is relative, such as Framework.Core.Classes.InputTextBox, Framework.Core.Enums.TextBoxInputEndEditReason and Framework.Core.Structures.Range. In others it is anchored at the top, such as DALDATOR.Framework.Core.INTERFACEs.IZoomControl, DALDATOR.Framework.Core.Enums.Axis and DALDATOR.Framework.Core.INTERFACEs.IRoiObject. The affected members are private fields, constructor parameters and public read-only properties in InputTextBoxAcceptingEventArgs, InputTextBoxEditEndEventArgs, the pyrometer temperature event args, AxisEventArgs, PointStreamViewerHeaderLoadedEventArgs and RoiObjectsEventArgs.

The namespace itself is being flattened to DALDATOR.Core. The sibling files already follow that shape: their Imports and Implements clauses read DALDATOR.Core.INTERFACEs, DALDATOR.Core.Enums and so on, and one uses Global.DALDATOR.Core.Enums. Once the Framework segment is gone, every Framework.Core reference in this file dangles, and the build breaks. The fix is purely a matter of name resolution. No behaviour in these classes changes.

I want to disturb as little as possible. Each relative reference becomes relative to the new layout: Framework.Core.X becomes Core.X. Each fully anchored reference drops the Framework segment: DALDATOR.Framework.Core.X becomes DALDATOR.Core.X. I could instead strip every qualifier down to INTERFACEs.X, Enums.X or Classes.X. Some members already do that, such as the AxisEventArgs constructor, which takes INTERFACEs.IZoomControl and Enums.Axis, and the PointStreamViewerHeaderLoadedEventArgs constructor, which takes Classes.OsiOfflineData. That would tidy things up, but it mixes a style cleanup into a rename and makes the change harder to review. So I keep each reference's existing level of qualification and only fix the path.

The relative form Core.Classes... relies on Core resolving from inside the enclosing namespace. That probably holds because the project's root namespace sits under DALDATOR. The build will confirm it. I also need to check that nothing named Core in a nearer scope shadows it. The unqualified references in this file already resolve inside the same namespace and should keep working as they are. The public surface stays the same in shape: property names, parameter order and types are unchanged, and only the namespace those types live in moves. External callers still have to update their own Imports, as the other files in this change do. Anything that stores full type names as strings, such as XML-serialized settings or designer files, probably needs a look. So do documentation comments that mention the old path.

Beyond this file, every Imports, Implements and Global.-qualified reference to DALDATOR.Framework.Core across the solution has to move together, since a single leftover breaks compilation. Project settings that define the root namespace or assembly name also need to match the new namespace. I will search the whole solution for "Framework.Core" afterwards to catch any stragglers, including any in strings and comments.

For tests, a clean build is the main signal. Beyond that, I would pin down a few things by reflection. The EndEditReason, PyrometerRange, OfflineData and RoiObjects properties should report types whose namespaces start with DALDATOR.Core and not DALDATOR.Framework.Core. AxisEventArgs should still be constructible from an IZoomControl and an Axis. InputTextBoxAcceptingEventArgs should still default Accept to True, as its documentation comment says, so I can be sure the rename changed nothing about behaviour.